While a promotion runs, the level frame after the current level should show a steadily pulsing glow. Right now the glow is switched off every frame before being turned back on, so it probably restarts each frame instead of pulsing. Every other level frame should stay unlit.

Each frame, levelframe first sets `glow` inactive whenever it is active. Only afterwards, according to the existing comment, does it become active again, and only when a promotion runs for the level after the current one. For that frame the glow is therefore deactivated and reactivated in the same update. Toggling the GameObject's active state probably resets whatever drives the pulse, so the effect never gets to play.

I'd rather not restructure the update or move the glow handling somewhere else. The smallest fix is to skip the clear in exactly the case where the glow is wanted: `_gamedata.promo_time > 0` and `_gamedata.current_level + 1 == level_id`. In every other case, including when the promotion ends or the current level moves on, the glow is still cleared on the next frame. The code that switches the glow on stays as it is, and I'll update the comment to match.

A test should run a promotion and check that the next level's glow remains active across several frames without ever being deactivated. It should also check that other levels' glows stay off and that the glow goes off once `promo_time` runs out.